Registration accepts accounts longer than 12 characters and passwords longer than 16, even though the rules say 2–12 and 6–16 characters, each with a digit and a letter. Over-long input should be refused with the existing format messages, and exact-limit input still accepted.

Right now `countRegular` and the password check call `Regex.IsMatch` on an unanchored pattern. The pattern is two lookaheads followed by `.{2,12}` or `.{6,16}`. `IsMatch` only needs one substring to fit, so a 13-character account such as "abcdefghij123" passes: twelve of its characters already satisfy the pattern. The lower bound still works, because a string that is too short has no long enough substring. So the fault is only in the upper limit.

Anchoring the pattern with `^` before the lookaheads and `$` after the quantifier makes the whole input count. I keep the existing options, so the comments and whitespace stay ignored. With `Multiline`, `^` and `$` match at line breaks. Input fields are probably single-line, but that is worth a quick check.

Tests should pin down both sides of each limit:
- a 13-character account and a 17-character password are refused;
- a 6-letter account with no digit and a 4-character password are refused;
- a 12-character account with a 16-character password registers.